The test harness always gives the launched service its own temporary folder, a tmp/ directory inside the run folder. The named pipe the service listens on lives in its temporary folder, so any pipe client outside that environment cannot find it. The private temp folder should become something a test asks for. By default the service should use the ordinary temporary folder. The update tests, which need to see the setup the service downloads, should keep requesting their own.

Right now ServiceRun.Start sets TMPDIR on every launch to a tmp/ directory it creates under Folder. That keeps downloads contained, but the service also places its named pipe in the temporary folder. So every run puts the pipe somewhere a client only finds if it was started with the same TMPDIR. Most tests don't care where the setup lands, and for them the private temp folder is only an obstacle. Only the update tests rely on it, because they wait for the setup download and check what arrived.

I'll add an own_temp parameter to Start, defaulting to false. TMPDIR is set, and the folder created, only when it is true. Defaulting it to false changes behaviour for every existing caller. So each update-test call in this file has to pass own_temp: true explicitly: the download test, the box-then-vendor test, the version-string failure test and the two-user UpdatePending test. The other Start calls across the suite still need a look to confirm none of them depends on the private folder. I'll document on Start that with own_temp a pipe client must share that temp folder. The tests should pin down that the update scenarios still log the same messages when given their own folder.